The library explorer grid stays empty until a library file is loaded, so songs added, merged or removed before the first load never appear. When a song's file is relocated, the grid keeps showing the old paths. The grid should reflect the library from the moment the window opens and show updated paths immediately.

At present, entryCollectionDataGrid gets its ItemsSource only in loadLibraryBtn_Click, right after Library.Instance.LoadLibrary. Until then the grid is bound to nothing. Any songs put into Library.Instance.MusicLibrary before a load are invisible, even though later changes would show up through that same collection once it is bound. The fix is to bind the grid to Library.Instance.MusicLibrary in the LibraryExplorer constructor, after InitializeComponent. I keep the reassignment after loading, because LoadLibrary probably replaces the collection object and the grid must follow the new one. The comment there needs rewording to match.

The relocate handler sets AbsolutePath and RelativePath directly on the selected Entry. Entry apparently raises no property change notice, so the rows don't update. Adding notification to Entry would touch another file. Instead, I commit any pending row edit and call Items.Refresh so the rows are redrawn. Refresh throws while an edit is open, so the commit has to come first.

A test should check two things. First, entries added before any load are shown. Second, after relocating a song, the selected row shows the new paths.